In the hierarchy list, a local mood with no actions of its own appears under "no outputs", but a clock line that switches that mood is not listed beneath it. The clock switching is part of how the mood is used, and hiding it makes the mood look unused. The mood should show the clock that switches it, as other functions in the list show what drives them.

For each function under "no outputs", the code fills a dummy no-outputs list and calls ZoekFunctie with the function, its hashCode, the node, and -1 as cen, which the GUI page scan treats as any central unit. The clock line for the mood is probably matched on a function and number key in the low 16 bits. The full hashCode likely carries extra bits above that, such as the central unit number, so the comparison never succeeds and the clock child is never added. Passing -1 for cen suggests the caller wants a search that ignores the central unit. So I mask hashCode with 0xffff at this call site and keep ZoekFunctie as it is. Changing its comparison would affect every other caller. I still need to check how the other callers build hashCode.

The test builds a DOMUS project, creates and adds a local mood on the active central unit, and adds a workday clock line at 22:00 whose output is a TTFncSet for that mood with Actions.ALL. It then calls FillHList and reads the private trvList. The last root node's first grandchild should be tagged Functions.LMD and should have exactly one child, whose tag starts with 69, the clock entry.